The elevator code carries some rough edges that make it harder to read than it should be. The public method that computes the ruby bonus for exiting has "Receive" misspelled in its name, and tests and popups call it under that wrong spelling. The exit-bonus calculation also uses an unclear local name and redundant integer casts. Rename the method to the correct spelling and tidy the calculation so it reads plainly. The bonus for any start floor and exit floor must stay exactly the same, so players see no difference in rubies awarded.

The exit bonus method, currently GetReciveRubyByExit, takes the start floor and compares it with UserData.ExitFloorRuby. When the start floor is higher, it counts how many three-floor blocks separate the two using (floor - 1) / 3 on each side. If that count is positive, it loops over the block indices and adds (i + 1) * 10 for each. The doc comment works an example: exitFloorRuby 1 and startFloor 10 give blocks 0 to 2, for 10+20+30 = 60. The local holding the difference is called isPlus, which reads like a boolean but holds a count. Every division is also wrapped in an (int) cast even though both operands are already int, so the casts do nothing and only make the arithmetic look less certain than it is.

I'll rename the method to GetReceiveRubyByExit and rename isPlus to blocksGained. I'll drop the casts, since integer division of two ints already truncates toward zero. The arithmetic, the > 0 guard and the loop bounds stay as they are, so the result cannot change, including the case where startFloor is not above exitFloorRuby and the method returns 0. I'm deliberately not rewriting the loop as a closed-form sum. That would be shorter, but it would raise a new question about correctness that this cleanup has no reason to raise.

Because the method is public, every caller has to be renamed with it. That means both InitPopup calls in this class, plus the floor test that asserts GetReciveRubyByExit(10) returns 0. The same redundant-cast pattern appears in ElevatorWindowController, and its elevatorIndex is really a floor number, so I'll tidy that in the same pass. Existing tests should keep passing unchanged apart from the new name. It would help to pin down the documented 60-ruby example and a start floor inside the same block as the exit floor, which should give 0.